When a battle turn ends with the hand below its maximum size, newly drawn cards are probably never enabled and the player's turn never resumes. The turn should continue once every card being drawn has landed, however many that is. A test should cover a turn where only some of the hand is redrawn.

Today `Hand.OnFinishedDrawing` runs once per inserted card. It only calls `EnableAll` and the callback when `cards.Count == maxSize`. If a draw doesn't bring the hand back to full, that condition probably never holds, so the callback never fires. The check also depends on card count rather than on which insert animation finishes last. I'll track the number of in-flight draws in a `drawing` counter. It goes up before each `Insert` and down in `OnFinishedDrawing`, and the last one to land, when the counter reaches zero, enables the cards and fires the callback. This doesn't assume every draw refills the hand.

In the existing JobTests battle test, I'll replace `PlayFirstCard` with explicit clicks: the enemy target, then a Thrust, then a Stab, then the play button. Spending two cards makes the hand draw two and wait for the last one before the player acts. The test should also check that after the dead brigand is removed, each remaining enemy sits within 0.05 on x of its spawner's "EnemyLocation" child. That confirms the turn really finished and everything settled.